In the pub offer list, a slot for an offer that has already been bought looks the same as an unbought one, because its "bought" marker stays hidden. Also, when an item is reset, the old hero models still sit under the icon holder until the end of the frame. Code that checks the holder in that same frame then finds those doomed models. Bought offers should show as bought, and a reset should leave the holder empty at once.

In `PubItem`, `ResetUI` loops over the children of `heroIconUi` and calls `UnityEngine.Object.Destroy` on each. Destroy only takes effect at the end of the frame, as the summary comment already notes. So `childCount` does not drop, and any lookup on the holder later in the same frame still finds the old model. Calling `DetachChildren` on the holder right after the loop makes it empty at once, while the objects are still destroyed at frame end. I keep the destroy loop and detach only after it, because the loop walks the holder's children. I also update the comment.

The other part is the `buytime > 0` branch. It sets `yigoumai` inactive, which looks like the wrong flag: a bought offer should show that marker, so the branch should activate it. The else branch probably needs a look too, to confirm it hides the marker. A test should check that the holder is empty straight after a reset and that a bought slot shows `yigoumai`.